The event-tracker API is being reworked across the app, and the edit-last-name screen in UserProfile still calls Click with three bare strings. Those calls must keep reporting the same submit and cancel events, with the same section and translation values, without any chance of binding to the wrong overload.

Today the submit handler and ExecuteCancelAsync each call _eventTracker.Click with an event name, NavigationKey and the literal "UserProfile", all passed by position. The tracker's signatures are changing alongside this. Other callers now pass the ClickActionOrigin enum directly, use renamed parameters such as pageName, and use named productId/action/origin/destination arguments. With several Click overloads that take mostly strings, a call of three positional strings could probably resolve to a different overload, or put a value in the wrong slot, and the compiler would not complain.

I'll name the arguments eventName, sectionName and translationSection. That pins the overload and states what each value means, so no wrapper or enum is needed here. The event names and the dismiss call stay as they are. I still need to check that the tracker actually declares those parameter names. A test with a mocked tracker should verify that submit sends "EditLastNameSubmitClicked" and cancel sends "EditLastNameCancelClicked", each with NavigationKey and "UserProfile" in the right parameters.